The two general-purpose map collections used throughout the report template and viewer code have short, opaque type names that say nothing about what they are. Every field, local variable, constructor call and method signature that uses them reads as noise, which makes the binding, paging and grouping code hard to follow and review. I want both types to carry descriptive names that say what kind of map each one is, used consistently in every declaration and signature across the project. Behaviour must not change at all: this is purely about readability.

In this class the report template uses one map type, z1uZ, for nearly every keyed collection: the pages map, form parameter indexes, report attributes and options, script function name caches, the per-thread script event masks, the input component cache, CSS infos, and the grouping-infos map passed into makeDataSource and makeGDSRef. A second type, z4uZ, takes a single type parameter and holds the bundled page property table during page reading and the xrWbQ field. The names are unclear, and because the same types appear in public signatures such as SetPages, ClonePages, X3kbq, X6kbq, XWkbq, UpdateOZParam and GetHistoryParams, anyone reading those signatures has to go and look up the type to know what it is.

I plan to rename the types themselves, so z1uZ becomes JavaMap and z4uZ becomes IntMap, and update every reference. z1uZ is used with string keys and with int keys (m_jsEventExecute, m_jsEventExecuteStacks), so its new name should describe the general map and not a key type. z4uZ has only a value parameter, so it is probably keyed by int, and IntMap says that. A per-file using alias would be shorter, but this class is partial and spread over several files, and an alias gives no single shared name for the rest of the project. A wrapper subclass would create a separate type and break assignment between the old and new names in the overridden signatures. Renaming the type keeps one type identity everywhere.

Since only the name changes, call sites keep the same members. clear on m_inputCompMap, iteration over pPages.Keys in ClonePages and containsKey in _AddGroupingInfo are all used as before, and no logic moves. The neighbouring collection types zQuZ, z2uZ and z5uZ keep their current names for now. The mixed use of String and string as type arguments also stays as it is, because both spell the same type.

The main work is following the signatures. makeGDSRef is virtual in zbmZ and overridden in several subclasses, so the base declaration and every override have to change together or the override no longer matches. The same holds for MakeUMD and _AddGroupingInfo in z3mZ, and for readPageEx and writePageEx in zVmZ, which take a bundled property map of the same type as the one this class builds when m_pagesBundled is set. The viewer frame's fields, such as m_pReUseDM_Map, m_userValue and m_childReportID_Map, need the new names too. Any caller of SetPages, ClonePages, UpdateOZParam, GetHistoryParams or UpdateParamLabels still needs checking, and so does anything that reaches for public fields like xIVbQ, xeWbQ, xrWbQ, xsWbQ, xtWbQ and xuWbQ.

There are a few edge cases. Reflection, serialization or string-based lookups of the old type names would not be caught by the compiler, so I want to search for the old names as text, including in comments. XML serialization attributes appear in some of these files, and I need to check whether any of the renamed types is serialized by type name.

A full clean build is the main check: any reference I miss fails to compile, and so does any override whose parameter type was left behind. On behaviour, a test should load a bundled page stream and a non-bundled one and compare the pages. It should run ClonePages to confirm that non-null entries still replace same-key pages and that other pages are kept. It should bind a report with grouping so that makeGDSRef fills groupingInfosMap as before. Output for these should match what the code produces today.